Incoming product invoice items (ItensNFEProduto) have no way to record which warehouse (almoxarifado) each item goes into. Users need to be able to set, per item line, the warehouse that receives the goods, and code needs to read it back.

Today the entity over the ItensNFEProduto table exposes many fiscal and import fields, such as DIValorIOF and DIValorImpostoImportacao, but no link to a warehouse. Any code that needs to know where a received item is stocked has nothing to read on the item. The simplest fix follows the pattern the class already uses: a name constant plus a typed property. Here that is a reference to Almoxarifado, read with GetObject and written with SetObject, not a raw code stored in a string or int. Keeping it as an object reference matches how other entities in this group link to related records, such as ContaContabil and ClienteConta.

The underlying table probably needs a matching column, and the persistent definition may need a reference mapping. That still needs a look. An unset value should come back as null. A test should pin down a round trip: set a warehouse on an item, persist it, reload it, and get the same warehouse back.